When a simulation run ends, every observable whose state record is still open leaves an extra zero-length record in the state log. That row starts at the run end time and has no end time. The leftover records should be closed at the run end time and nothing more, so the log ends cleanly with one closed record per observable. Downstream consumers should not have to filter out meaningless trailing rows.

Today NotifySimulationEnded snapshots _openRecords, ordered by StartTime and then DisplayName, and calls Record on each entry. It passes the stored source event, runEndedTime, and the state fields copied from the open record, though not its StartTime. Record treats this as a new observation, not a close. It ends the existing entry at runEndedTime and then opens a fresh record with the same state starting at runEndedTime and no end. That is why each still-open observable gets one spurious open row at the tail of the log. The same behaviour is why the existing comment says the array is taken first: Record rewrites _openRecords during the loop.

Reusing Record is the wrong tool here because its job is "close the old state, start the new one." I want only the first half. So I'll call record.SetEnd(runEndedTime, _expressions, sourceEvent) directly and remove the key from _openRecords myself. I can't find a flag or variant of Record that skips the reopen, so calling SetEnd is simpler than adding a parameter to Record. The ToArray snapshot still matters because the loop now removes entries. The ordering stays, so records are closed in a repeatable order. The return value still reports whether anything was open. I also need to update the field's doc comment, which says the event is kept so it can be passed to Record.

A test should start a run with a few observables still open, some sharing a start time. It should end the run and check three things: each gets exactly one record ending at runEndedTime, no record starts at runEndedTime, and _openRecords is empty afterwards. It should also check that the method returns false when nothing was open.